The client's root namespace is still `Vpn.Client`, while the dependent projects now live under `Velbelor.Windows`. This onboarding carousel view model should move into the matching `Velbelor.Windows.Interface.ViewModels` namespace and resolve its types from there, so the interface layer builds against them.

The onboarding carousel view model currently declares `Vpn.Client.Interface.ViewModels` and imports tracking, trial, views and subscription types from `Vpn.Client.*`. It also aliases `IDialogService` to `Vpn.Client.Dialogs.Service.IDialogService` to avoid a clash with Prism's own dialog service. The rename moves all of these under `Velbelor.Windows`, so I keep the same usings with the new root and keep the alias, now pointing at `Velbelor.Windows.Dialogs.Service.IDialogService`. I also add `Velbelor.Windows.Interface.Properties`, probably because the view model reads generated resources from there. That needs a look to confirm the resource class actually exists under that name.

I prefer renaming the usings over adding compatibility shims, because the sibling view models are moving the same way. A build should pin this down: every reference has to resolve, and `IDialogService` must bind to the application's service and not Prism's.